Cancelling the "Enter Interval" prompt from the tray menu, or typing something that is not a whole number, crashes the app instead of leaving the timer working. The tray should survive any input and fall back to a sane default interval with the timer still enabled.

Today the handler assigns the raw InputBox string, IntervalMin, straight to IntervalMinutes and then sets Timer1.Interval from it. A cancelled prompt returns an empty string, so that conversion throws. Non-numeric text fails the same way. Numbers that are zero, negative or very large get past the conversion, but then they either overflow when multiplied by 60 * 1000 or are rejected by Timer1.Interval. In each case the handler never reaches the lines that enable and start the timer.

I'll parse with Int32.TryParse into IntervalMinutes. On failure it leaves 0, which Timer1.Interval rejects. I'll wrap that assignment in a Try and fall back to 10800000 ms, so one path handles bad text, cancel, out-of-range values and overflow. The code that enables and starts the timer stays as it is, so the timer runs afterwards either way. The file write and the menu text still use the raw text, and they probably need a look later. A test should cancel the prompt, then check that the interval is 10800000 and the timer is enabled. Then typing "2" should give 2 * 60 * 1000.